The add-in that moves sent items into a chosen folder holds on to Outlook COM objects it no longer needs. Folder, store, property-accessor and current-user references are dropped by overwriting or nulling variables, so Outlook can keep running after it is closed and memory builds up over a session. Separately, when moving an item fails, the code carries on with the original item and may stamp the author property on it and save it where it sits. Outlook objects should be released once finished with, and a failed move should leave the item alone.

Today the folder search walks a folder collection and, for each folder, overwrites `oStore` with `oFl.Store` after setting it to null. The store from the previous pass is never released, and neither is the folder once its store has been read. The branch that resolves a single folder `oFld` works the same way, and `oPa2` is reassigned from `oStore.PropertyAccessor` without the earlier accessor being released. In the machine-name checks, `oPa` is set to null when `sFlag1` does not match `sMachineName`. This only drops the managed reference, so the runtime callable wrapper stays alive until the garbage collector finalizes it. In an Outlook add-in, that is a known cause of Outlook staying resident and of slow growth in open MAPI objects.

My fix is to call the existing `NAR` helper on each of these references just before the variable is overwritten or nulled. I also call it on the loop folder and on `oFld` as soon as their `.Store` has been read. I prefer an explicit release at each reassignment to wrapping everything in one finally block at the end. Variables like `oStore` and `oPa` are reused many times inside loops and branches, so a single release at the end would only free the last value. I will probably rely on `NAR` accepting null, because on the first iteration and after failed property reads the variable is null. I need to look at the helper to confirm it guards against that. I also need to confirm that `oFl` and `oFld` are not used again after their store is read in those blocks, since releasing them earlier would break any later use.

The item-move section has a real logic problem beyond the leaks. Each `Move` call sits in a `try` with an empty catch. If the move throws, `myMail` (or the meeting or task variant) still points at the original item. The following `!= null` check then passes, the code takes that item's `PropertyAccessor`, and when `SetAuthor` succeeds it saves the item that never moved. I will null the item variable in each catch so that a failed move skips the author-and-save step. Before each `oPa = item.PropertyAccessor`, I release whatever `oPa` held from the machine-name lookup.

In `SetAuthor`, `this.oNS.CurrentUser` is read twice, once for the debug line and once for `SetProperty`. Each read creates a new `Recipient` that is never released. I will read it once into a local `Recipient`, use its `Name` for both purposes, and release it after the try/catch. The read still happens outside any try, so the comment about a failure leaving the method by exception stays accurate, and I am not changing that behaviour here.

There are some edge cases to keep in mind. Releasing a wrapper that another variable still points to would cause "COM object separated from its RCW" errors. So I need to check that no other local aliases `oStore`, `oPa` or `oPa2` when I release them. Also, the last `oStore` or folder left over after the loops still needs to be released somewhere, and I should check whether the existing cleanup covers that.

For testing, the important behaviour is that a failed `Move` leaves the original item unmodified and unsaved, which I can check by forcing the target folder to reject the move. Beyond that, sending mail, meeting and task responses should still end up in the target folder with the author set. After closing, Outlook should exit cleanly instead of staying resident.